Launching the program as a client with "-AnubisCommand Automatch -ServerType …" and no server address does nothing: it never reaches a match server. A client sent to automatch should go to the matchmaker, find the room the match server of that type registered, and connect there.

Today the AnubisCommand, ServerType and Matcher properties on ClientSettings have setters but no getters, so they can be written and never read back. The link's connect code has to read Settings.AnubisCommand, Settings.ServerType and Settings.Matcher to decide whether a link with no Host should ask the matchmaker for a client-hosted room. The link then takes its host and port from the room. Without getters that code cannot read the values at all. So the first step is giving each of the three a getter that returns its backing field. I am leaving the setters and their attributes alone. The settings class stays a plain holder, and the logic belongs in the link and the client component.

Around this, GetClientSettings has to copy the arguments' command, server type and automatcher into the settings. The client component's OnUpdate connects once the session is open, and AutoConnected must record that it did, so it never connects twice. On the server side, the server registers its room with its port, and the Room setter must store that room. A test should start a server of a fresh type, wait for its room to appear, then start an automatching client with no RemoteIp. It should assert that the client connects to that same room and that the member count is 2. The shared args must be reset afterwards.